Swimmer trail effects (glow trail, bubble trail, rainbow trail) are built like one-shot pooled effects, so they do not behave as trails. They should leave with their swimmer and return to the pool a while after the swimmer is gone, not on a fixed one-shot timer. The fish glow effect is also built as a burst, which does not fit how it is used; it should be a plain particle prefab.

Right now glowTrailFX, bubbleTrailParticles and rainbowTrailFX go through Fx, and rainbowTrailFX gets a "Trail" child. That path builds the prefab the way one-shot effects are built. The helper ending just above my insertion point collects every particle system into allPS and sets AutoPoolable.poolInSeconds to 1.5f. Whichever helper it is, that timer-driven lifecycle suits bursts and pops, not something attached to a moving swimmer. A trail should travel with its swimmer and only go back to the pool after the swimmer leaves, once its particles have had time to fade. That is the job of BubbleTrail, as its name suggests. So I'm adding a small Trail builder. It makes the prefab with a ParticleSystem and BubbleTrail, and adds any named children as bare ParticleSystem objects. It skips the allPS list and the poolInSeconds setting, because those belong to the one-shot setup.

I'm not adding a flag to Fx for this. A separate builder keeps the two lifecycles apart and leaves the other Fx callers untouched. fishGlowFX moves off Burst to a bare Build.Prefab with a ParticleSystem, the same as glowParticles already is. Its lifetime is probably managed by whatever spawns it, but I should check how it is spawned. I also need to confirm that the code spawning trails expects a BubbleTrail on the object and no longer relies on the timer. A test should check that each trail prefab carries BubbleTrail and its child particle systems, that rainbowTrailFX keeps its "Trail" child, and that fishGlowFX is a plain particle prefab.